The select-field page and several other views have confusing names that make the code harder to read and search. The result tuple returned by `OpenAsModal` misspells its success flag as "Succeded", so every caller has to repeat the typo. Event handlers name their sender parameter `b`, and one names its event args `b`. Similar throwaway names show up elsewhere in the app. I'd like these names cleaned up to the usual conventions, with the public tuple element spelled correctly, and with no change to how any page behaves.

Today `OpenAsModal` returns a tuple whose first element is named `Succeded`. The doc comment above it uses the same misspelling. The method awaits the completion source's task. It returns `(true, Result)` when the task completes and `(false, null)` when a `TaskCanceledException` is caught. Every other event handler on the page takes `object b`: `SelectFieldPage_Loaded`, `CancelTappedEvent`, `ValidateTappedEvent`, `ClearValueTappedEvent` and `HideKeyboard_Scrolled`, where it is nullable. `SetValueTappedEvent` already calls its first parameter `sender` but names its `TappedEventArgs` `b`. None of the bodies use `b`, except that `SetValueTappedEvent` reads `sender` to get the tapped grid's binding context. So this is purely about readability.

I'll rename the tuple element to `Succeeded` in the return type, in both named-tuple returns, and in the doc comment. Every handler's sender becomes `sender`, and `SetValueTappedEvent`'s args become `e`. I'm leaving the `__` discards alone because those parameters are deliberately unused. Renaming a parameter doesn't affect how XAML wires events, since the markup binds by method name. The handler renames are therefore local.

The tuple rename is the one part with reach outside this page. Tuple element names are a compile-time contract. Any caller that reads `.Succeded` on the result will stop compiling until it is updated. Callers that deconstruct positionally are unaffected. I need to search the project for `Succeded` and fix each use. Other views get the same treatment in this pass: sender parameters on the scanner, intervention, instrument and login pages. There are also local renames, such as `proxySkImage` to `image` and `tmp` to `frame` in the Android image reader, and `selectables` to `selectableVM`. On the instruments list page, `behind` becomes `root`. That name is referenced from code for `FadeTo` and as a binding source, so the element's `x:Name` in the matching XAML must change with it or the build breaks.

Behaviour should not move at all, and a test should pin that down. Cancelling the page should still give `Succeeded == false` with a null value. Confirming should give `Succeeded == true`, even when the confirmed value is empty, as the doc comment promises. Beyond that, a clean build is the main check that no caller still references the old tuple name or the old element name.